The PE header reader always skips a fixed distance past the start of the optional header before reading the 15 data-directory position/size pairs. For 64-bit (PE32+) executables the offset is wrong, so the directory table is misread. Directories must read correctly for both PE32 and PE32+ files.

Right now `curSubstr` is taken from the stream position at the start of the optional header and moved forward by a fixed 96 bytes. Then `fs.Position` is set there, and the loop reads the 15 position/size pairs. That 96 is correct for PE32 only. In PE32+ the standard and Windows-specific fields are wider, so the directory table starts 112 bytes in. On 64-bit images we currently read fields that sit before the table as if they were RVAs and sizes.

The optional header begins with a magic word that tells the two formats apart. I read it with `br.ReadUInt16()` and pick 112 when it equals 0x20b, otherwise 96. Reading the magic advances the stream by two bytes, but that doesn't matter. `curSubstr` is captured before the read, and `fs.Position` is reassigned absolutely afterward. Any value other than 0x20b, including 0x10b and odd ROM images, keeps today's behavior. The offset still goes through `Convert.ToUInt16`, as now, so the position limit is unchanged. I should probably check that other fixed-size assumptions later in the file don't also depend on PE32 layout. Tests should parse a PE32 and a PE32+ sample and assert that known directory entries such as import and resources come out correct.